In the scene the test harness builds, the coin bars on the end-game screen sit under the bannerLayout object instead of directly under the end-game UI. Paths like "EndGameUI/rateUsBar" therefore probably don't resolve, so tests can't find or click those bars by path. The bars should be direct children of the end-game UI, with bannerLayout still present.

Right now the scene builder makes bannerLayout under the end-game root `t`, keeps its transform, and parents cubeForCoinsBar, videoForCoinsBar, freeCoinsBar, rateUsBar and purchaseBar under it. FindObject matches a path of names against an object and, it seems, its parent chain. So a path written as end-game UI plus bar name probably fails, because the bar's parent is bannerLayout. FindObject is also being narrowed to active objects only, through Object.FindObjectsOfType, and Click drops its own activeInHierarchy check. That makes the path lookup the only thing deciding whether a bar can be reached.

I'll parent every bar straight to `t` and stop keeping the banner transform. I'll still create bannerLayout as an empty child, since game code probably expects it to exist; that still needs a look. The children of cubeForCoinsBar stay where they are: its label, enoughCoins, and notEnoughCoins with its progress label and zero-filled Image. Deeper paths through cubeForCoinsBar therefore only lose the banner step. A test should find and click each bar by a path like "EndGameUI/purchaseBar" on the end-game screen and confirm its handler runs.